The app looks up translated text in several different ways. Some screens call a local `_()` helper, others call `Ralsavo.String(...)`, and others read `AppResources` properties directly. The medical case list screen uses the local helper for its labels, empty-list message and alert dialogs. Each screen therefore depends on a different mechanism, so adding or fixing a language means checking every one of them. All screens, this one included, should get their text through one shared translation lookup. The user should see the same strings as today, with less chance of screens drifting apart.

Right now this view model resolves every user-facing string through a bare `_("key")` call. That covers the patient name, case number and case status headers, the "view detail" and "VOB/GOB" labels next to the buttons, and `MensajeNoDatos` when `MedicalCase` is empty. It also covers the titles and button captions passed to `PageService.DisplayAlert` in the error path and in `DownloadFile`. Other screens get the same kind of text through `Ralsavo.String` or through `AppResources` properties. The policy detail, payment history and amendments screens are moving to a single `_._("key")` lookup, so this screen should move with them.

The underlying issue is not a wrong string here. Translation access is scattered, and whatever the bare `_` currently resolves to probably belongs to a base class or helper that is being retired along with the other two styles. If this file keeps calling the old form, it either stops building once that helper goes away, or it keeps a second code path alive just for this screen. The `_._` form is the one the sibling files are adopting, so matching it is the obvious choice. Keeping a local wrapper that forwards to it would only preserve the inconsistency under a new name.

The edit is mechanical but it touches text the user reads directly. For each call the key string stays exactly as it is: "pacient_name", "case_number", "status_case", "medical_view_detail", "medical_view_vob_gob", "no_datos", "message_information", "accept", "slow_operation_title", "slow_operation_message", "cancel" and "error_ocurred". The surrounding concatenation also stays as it is, namely `+ ": "` on the headers and `+ ""` on the name label. The `?? ""` after `+ ""` on the patient-name label never takes effect, because string concatenation does not yield null. I'm not going to restructure that now, since the aim is the same output.

One place to be careful is the download error alert. There the exception message itself is fed through the translation lookup, so that messages with a resource key show translated text. The title and button captions in that alert move to the new form. The lookup of `e.Message` still needs a look, so that it goes through the same shared mechanism and does not rely on something that is going away. The new lookup's behaviour for an unknown key matters too. Most exception messages will not be keys, and the user should still see the raw message rather than an empty string or a thrown exception. I should confirm that fallback before relying on it.

Beyond this file, every other screen that still uses `Ralsavo.String`, `AppResources.*` or the bare `_` has to be converted in the same pass. Otherwise the old helper can't be removed. Any `using` directives that only existed for those helpers or for unused plugins can be dropped where nothing else needs them, as the sibling files do with `Plugin.Messaging` and others.

A test should pin down that each key used on this screen resolves through the shared lookup to the same text it produced before, in at least two languages. It should also check that an unknown key, such as an arbitrary exception message, comes back in a form the alert can still show. A quick UI check of the list and the empty state ("no_datos") would confirm no label lost its ": " suffix.